The test suite checks only a few screen forms one at a time, so any other form could fail to open or bind cells to the wrong fields without any test noticing. I want one test that opens every screen form against a return and confirms that each shows cells tied to its own fields.

The existing tests, such as the H06000 one, build a single form with `Show(new Table_H06000(NewReturn()))` and assert on its layout. Writing one of those per screen does not scale, and it leaves most forms unchecked. Every screen class appears to follow the `Table_` naming pattern, takes a `DataManager` in its constructor, and exposes `Row.Cells` with a `FieldName`. So I can find all of them by reflection over the assembly of `Table_H01000` and create each with `Activator.CreateInstance`, sharing one `NewReturn()` among them.

For each form I strip the `Table_` prefix to get the screen id. I then assert that the row has cells and that every cell's field name starts with that id or with `X_`, which looks like a shared or cross-screen field prefix. I also assert the count of 52 so that a form added or dropped by the name filter gets noticed. Passing the field name as the assertion message shows which cell is wrong. The cast to `FormMDIBase` assumes every `Table_` type derives from it, which I should confirm.